The shadow-resolution test still skips five web classes of PigeonCms.Core: FilesHelper, PageHelper, PageRouteHandler, PagesUrlRewrite and BasePageAdmin. It skips them because they were not written yet. Now that they exist, every built accessor should be checked against its real type and named members, with no exceptions. That way a broken web-class accessor fails the test instead of slipping through.

Right now EveryBuiltShadowsTypeAndNamedMembersResolve walks every type in the assembly of TableManager_Accessor. It skips any accessor whose shadowed name is in the WebClasses array, with the comment that those classes are "Not written yet". It then asserts the number of shadows checked equals 31 minus that array's length. The classes now exist in the core project: BasePageAdmin as a Page with CurrentId, PagesUrlRewrite, PageRouteHandler and PageHelper. FilesHelper probably exists too, since the new web test calls its accessor. So the exclusion only hides accessors that should now resolve.

I'll delete WebClasses and its use. The skip then only happens when Shadow returns null, and the count assertion becomes a plain 31. None of these five classes is generic, so the closings lookup needs no new entries. The test should pin down that every member each accessor names exists with the right parameter count. For example, the private addMetaTag in PageHelper and the explicit IRouteHandler.GetHttpHandler in PageRouteHandler should resolve, or the missing list should say which ones fail. Runtime behaviour belongs to the separate ASP.NET-hosted tests.